In the helicopter controller's FixedUpdate, the variables that collect the rotational input have misleading names. The value passed to AddRelativeTorque is called mytempForce, and the scaled input vector is called force, so the code reads as if it applies forces when it is building torque. Please rename them so the physics intent is clear, without changing flight behaviour.

FixedUpdate starts an accumulator at Vector3.zero. When main_Rotor_Active is true, it adds a vector built from v, h_2 and the forward and sideways torque multipliers, scaled by max_Rotor_Force and rotor_Velocity. When tail_Rotor_Active is true, it subtracts Vector3.up times max_tail_Rotor_Force and tail_Rotor_Velocity. The total goes to rigidbody.AddRelativeTorque. The real lift is applied separately through AddRelativeForce with Vector3.up. Because the accumulator is called mytempForce and the input vector is called force, a reader can easily mix up the torque path with the lift path. The multipliers already say "Torque", so the names disagree with the rest of the code.

I'm doing a pure rename: the accumulator becomes torqueValue and the input vector becomes controlTorque. Both are locals inside FixedUpdate, so nothing outside the method needs to change. I'm leaving the arithmetic alone. That includes the constant 1 in the Y component and the _speed factor on Z, even though they are worth looking at separately, because this change must not affect behaviour. I'm also leaving the indentation and the Slerp levelling untouched. A test should confirm that with the same inputs the torque passed to AddRelativeTorque and the lift force are exactly the same as before, with the main rotor and tail rotor each on or off.